Boarding bookings and the vacancy figures treat each row of Runs as a single run, but those rows are run types such as a size, and the physical runs are the kennel runs laid out under them. So a type's capacity is wrong, and the screen can't say which actual run a pet will use. Booking should be by run type, optionally in a run picked on the kennel layout. Vacancy per type should count that type's kennel runs. A checked-in reservation should hold its run once, and a stay with no reservation should also hold one.

Today the boarding form puts a run from the Runs table in cmbRun and saves it through Save_Boarding with that RunID. The tests follow the same model. NewRuns inserts one Runs row per run under a shared Type string and returns their IDs. Vacant finds the vacancy row by matching the RunType text. So a "type" with two runs is two Runs rows, and each booking goes to one of them. That doesn't match the data: Runs holds the types, and the physical runs live in KennelRuns with a RunCode, SectionID and LayoutPosition. Capacity has to come from how many KennelRuns rows point at a type, not from how many Runs rows share a name.

On the form, cmbRun becomes a run type picker, and its label reads "Run type" on both boarding screens. Saving goes through New_Boarding with the type's RunID. It also passes the run code, section and position from the kennel layout, but only if the type picked there is still the one selected; otherwise it passes an empty code and zeros. The status line names the run when there is one. The layout button now hands the selected type to frmKennelLayOut. Exactly how the layout returns the run and its type is something I still need to check against that form.

In the tests, NewRunType inserts a single Runs row for a unique type and then that many KennelRuns rows with positions 1 to n in section 1. Each run code is built from the last six characters of the type plus the index, which keeps codes unique per test. Vacant matches on the vacancy grid's RunID rather than the type text. The type names are unique per client tag anyway, but the id is the real key. The vacancy query probably needs to expose RunID for this, and I need to confirm clsVaccancy.FillGrid returns it. Every call site that booked runs[0] or runs[1] now books the type itself. The overlap test books both stays into one type with two runs. It keeps the same expected sequence of 2, 1, 1, 0, 1, 1, 2 over seven days, which shows capacity coming from the kennel runs.

The edge case I care most about is a reservation that has been checked in. It then has a KennelHistory row as well as its reservation, and counting both would take two runs for one pet. A KennelHistory stay with no matching reservation, such as a walk-in, still has to take a run. The vacancy count therefore needs to subtract reservations plus stays, while skipping any stay that already stands for a counted reservation. How that match is made (customer, pet, dates) needs settling in the query.

The new test sets up three runs and books client one for two nights, which leaves two vacant on the first day. Inserting client one's checked-in stay, with chkInStatus 1 and the same dates, must leave that at two. Adding a stay for client two with no reservation drops the middle day to one. On the checkout day, with chkOutDate at 12:00, all three are vacant again, so a stay doesn't hold the night it leaves, the same as reservations.

The existing assertions keep the rest in place. These are that the checkout day is free, that an extension on frmEditStay holds one more night, and that a cancellation frees the night. They now all run against a type with kennel runs beneath it.